The TcsContext class in the TitanTCS ASCOM driver has built up small bits of clutter that make it noisier to read and produce compiler and analyzer warnings. Several parse and query methods create stopwatch objects that are never used. QueryConfig keeps a result flag that is never set. There are redundant casts and needless .ToString() calls on strings, and an alias for Thread that hides a plain framework call. Please tidy this up so the warnings go away and the code reads more directly. Behaviour must not change: timing, parsing, arithmetic and log output should all stay the same.

Right now TcsContext brings in an alias, SC, for System.Threading.Thread and calls SC.Sleep in Open, QueryConfig and the polling loop. The file already imports System.Threading, so the alias does nothing except make a reader look up what SC means. I'm dropping it and calling Thread.Sleep directly. The durations stay exactly as they are: 100 and 200 ms in Open, and 2 ms in the loops.

Most of the ParseAsync_* handlers, and Query_Number too, create an ElapseTick sw at the top and never read it. Those are dead locals, so they can go. QueryConfig is different, because it actually logs sw.ms on the timeout path, so its sw has to stay. QueryConfig also declares a flag named `sucess`, never assigns it, and returns it at the end. It is always false there, so returning the literal false says what really happens and gets rid of the misspelled variable. The early return true, reached when the firmware version compares at or above "1.9.0", does not change. The loop bound of 500 also stays; only the extra parentheses around it go.

The arithmetic cleanups need care so the results don't change. For TimeZone, the old code cast Hex2Long's result to double and divided by (double)3600. Dividing by 3600.0 gives the same floating-point division with no cast, because the integer operand is promoted to double either way. For the step-to-angle conversions in ParseAsync_Position, I keep the leading (double) cast on PrimaryStep, SecondaryStep and Primary2Step. That cast is what forces floating-point division. I only drop the cast on the TotStep* denominator and the outer parentheses. If I took the cast off the numerator instead, and both fields are integer types, the division would silently become integer division. That would be a real regression, so the cast stays on the left operand.

The exception handlers pass sToken.ToString(), token.ToString() or SpareString.ToString() into the log format. These are strings, so ToString() just returns the same instance. Passing the variable directly gives identical log text. There is one small difference: if the string were null, ToString() would throw from inside the catch block, while passing null to the formatter would probably just log an empty value. So the change can only make the error path sturdier, never weaker.

Nothing outside this file has to change. The alias is file-local, and every removed local is method-scoped. Removing the ElapseTick constructions does mean those timers never start, but since their values were never read, nothing can observe the difference, assuming ElapseTick's constructor has no side effects. I'll check that quickly before removing them.

This is a refactor, so tests should pin down the things that must not move. They should check that ParseAsync_Config and ParseAsync_Location give the same fractional TimeZone for a hex value that is not a whole number of hours, and for a negative offset. They should check that ParseAsync_Position gives fractional oRA, oDEC and oHA when step counts are below the totals, which proves the division is still floating-point. And they should check that QueryConfig returns false when the firmware version never reaches "1.9.0" within the polling window.